The HMG mount code has a private helper, ParseV, that only forwards to Parse. It adds nothing and makes a reader wonder whether the two parse differently. Config offset strings should be read through a single parsing path, so the code is easier to follow. The mount offsets and the sight offset must behave exactly as they do today.

There are two helpers in this class. Parse(string) turns a config string into a Vector3. ParseV(string) is an expression-bodied method that just returns Parse(s). Two places call ParseV. One is the mount placement, which reads Cfg.MountOffsetRight or Cfg.MountOffsetLeft depending on the side and applies the result along the wall direction, up, and the cross axis. The other is the camera placement, which adds BarrelRot times the parsed Cfg.SightOffset to the origin. The wrapper has no logic of its own, so the second name is only noise.

I'll delete ParseV and point both call sites at Parse directly. I'm not adding anything like caching parsed values, since that would be a behaviour change beyond this cleanup. Behaviour stays identical because the call goes to the same method with the same argument. I still need to search the project for any other reference to ParseV before deleting it. It is private, so any caller has to be in this class. A test only needs to confirm that both offsets still parse and apply as before: the same world position in the debug log and the same camera placement.